When a level-up notification is sent through the show-notification signal, the level-up popup does not reliably show or fill in its current level and unlocked-items text. Sending a LevelUp notification should show the popup with that content. Other notification types must not trigger it.

LevelUpNotificationMediator currently overrides only the parameterless onShow(), which probably fills the level and unlocked-items labels. The mediator subscribes to _showNotificationSignal and removes that listener in OnRemove. That signal carries a NotificationType, so it most likely reaches the base class's onShow(NotificationType). As far as I can tell, that base handler does not route to this mediator's parameterless onShow() for a level-up. The result is that the level-up content never gets refreshed when the notification is sent through the signal.

I will override onShow(NotificationType) so it keeps the base behaviour by calling base first. It then calls onShow() only when the type is NotificationType.LevelUp, which stops QuitGame, BuyItem and other types from popping the level-up panel. The file needs the Notifications.Config namespace for the enum. I still need to check that the base typed handler does not already call onShow() for a matching type, because that would make it run twice. A test should send LevelUp through the signal and check the popup and its labels. It should also send another type and check that the level-up panel stays hidden.